The case-insensitive prefix replacement also matches the prefix inside a longer name. For example, stripping "RecogOpt." also cuts it out of "AbbyyRecogOpt." and corrupts that name. Replacements should apply only where the prefix stands on its own, not where it ends a longer identifier.

ReplaceNoCase escapes the pattern with Regex.Escape, so a period in something like "t." matches literally. It then calls Regex.Replace with no constraint on what precedes the match. So when the pattern is "RecogOpt.", the tail of "AbbyyRecogOpt." matches too and gets rewritten, which mangles the longer qualifier. I will add a negative lookbehind, (?<![\w.]), in front of the escaped pattern. A match then cannot start right after a word character or a period. Excluding the period as well keeps a chained qualifier such as "x.RecogOpt." from being treated as a fresh prefix.

The lookbehind does not consume characters, so the replacement text and the surrounding input are unaffected. Matches at the start of the string or after spaces, parentheses, commas or operators still work. In .NET, \w also covers underscore and Unicode letters, which fits identifiers. Callers that relied on the mid-word match are probably wrong anyway, but they still need a look. Tests should cover "AbbyyRecogOpt.X" staying untouched, "RecogOpt.X" and "(recogopt.X" being replaced case-insensitively, and a "t." pattern not firing inside "opt.".